When the tournament list is reordered to bring the badged tournament, or the player's current one, to the front, the code constructs a fresh EndgameTournamentEvent that is immediately thrown away. The wasted construction should go, and the reordering must behave exactly as before.

In both reordering spots, the code declares tournamentEvent and initialises it with new EndgameTournamentEvent(), then on the next line overwrites it with listofTournament[i]. That entry is what gets removed and reinserted at index 0, so the constructed object is never used. If EndgameTournamentEvent is a class, that is a pointless allocation. If it is a struct, it is just noise. Either way, I can initialise the local straight from listofTournament[i].

One thing I still need to check is whether the EndgameTournamentEvent constructor has side effects, such as registering itself somewhere. If it does, dropping the call changes behaviour. If it doesn't, this is purely a cleanup. The first site keeps its break, and the surrounding conditions stay as they are. A test should pin down that, after reordering, the matching tournament sits at index 0 as the same instance taken from the list, and that the list count is unchanged.